When the service reports a video profile change because the stream bitrate was updated, the client shows it as an encoder throttle. Users get the wrong explanation for why video quality dropped. The client should instead report the low-bitrate mode reason for this case.

The mapping switch turns the service-layer ConversationService.ProfileChangedReason into the client's ProfileChangedReason. Today both STREAM_DYNAMIC_THROTTLE_ENCODER and STREAM_UPDATE_BITRATE return EncoderThrottle. That looks like a copy-paste slip, because the client enum already has a LowBitrateMode value that fits a bitrate update. Anything downstream that branches on the reason, such as a notification or a quality indicator, probably can't tell a bitrate-driven change from encoder throttling. The fix is to return LowBitrateMode for STREAM_UPDATE_BITRATE and leave every other case alone.

STREAM_ENCODER_PREFS_CHANGE mapping to DecoderThrottle also looks odd. It isn't part of this request, so I won't touch it. I should check how consumers handle LowBitrateMode, since they may never have received it from this path before. A unit test should feed STREAM_UPDATE_BITRATE through the converter and expect LowBitrateMode. It should also confirm that STREAM_DYNAMIC_THROTTLE_ENCODER still maps to EncoderThrottle.